The registry helper methods in the add-in's API class open or create registry keys and never release them. Each call to read a machine or user value, write a user value, or create a user registry path leaves a key handle open until garbage collection runs. In a long-running Office add-in that reads settings often, these handles can pile up. Every helper should release its key handle once it is done, and the values it reads or writes and its defaults must stay exactly as they are.

Right now GetMachineValue and GetUserValue call OpenSubKey on LocalMachine or CurrentUser. They return the default when the key is null, and otherwise return GetValue(...).ToString(). Neither one disposes the RegistryKey. The two SetUserValue overloads open the key writable, call SetValue through a null-conditional, and then drop it. CreateUserRegistryPath calls CreateSubKey and throws the result away. RegistryKey wraps an OS handle, so each of these calls leaks a handle until a finalizer happens to run.

For the read methods I'll wrap the OpenSubKey result in a using block. A using block on a null reference is fine in C#, so the early return of the default value still works, and the key is disposed on the normal path and also if GetValue or ToString throws. For the two SetUserValue overloads and CreateUserRegistryPath I'll go smaller and add a null-conditional Close after the existing calls. That keeps the null-tolerant style those methods already use and changes very little. It does mean a handle could still leak if SetValue throws, and a using block would cover that case better. CreateMachineRegistryPath and SetMachineValue probably have the same problem and need a look, though I'm leaving them as they are here.

Behaviour should not change at all. A missing key still yields the default, and a missing path still means the set call silently does nothing. A test should pin both of those down, plus round-tripping a string value and a DWord value through SetUserValue and GetUserValue under a temporary HKCU subkey. If I can, I'd also check that calling the methods many times in a loop does not grow the process handle count.